Sorting or grouping a grid column of DateTime values by first character fails or misorders today. The group treats its stored value as a date when given a DateTime. It should compare the first character of the date's text, as it does for other values.

In CompareTo, a DateTime argument goes to DateTime.Compare with Convert.ToDateTime(_val). But this group only holds the upper-cased first character of a value's text, never a date. Converting something like "1" to a DateTime probably throws or gives a meaningless result, so date columns cannot use this first-character grouping. The fix is to treat the DateTime like any other object. I take obj.ToString(), keep its first character, upper-case it and compare it with _val.ToString(). This matches the last branch, except that _val is not upper-cased again. The stored value should already be the upper-cased character the group keeps, and date text usually starts with a digit. I am keeping the DateTime check as its own branch rather than dropping it, so the intent stays visible.

Date text depends on the current culture, so groups follow the formatted string, not chronological order. The code that builds these groups probably also needs a look, to make sure it stores the first character of the date's text the same way. A test should show two things. A group built from a date's first character compares as 0 against that DateTime. Comparing against a DateTime no longer throws.